When a user logs in, their "view profit" permission does not come from their own setting. It always mirrors their "view cost" permission. Their "edit users" permission is never loaded at all. As a result, users get the wrong access to profit figures and user editing. Both permissions should reflect what is stored for the user.

The login code fills Var.gUser field by field from the data reader mdr. Two fields are wrong. ViewProfit is parsed from the "view_cost" column, a copy-paste slip, so it always equals ViewCost whatever "view_profit" holds. Further down, the user-management block sets UserView, UserAdd and UserDelete, but UserEdit is skipped. UserEdit probably keeps its default value, so any check on it ignores the stored setting.

The fix is to read ViewProfit from "view_profit" and to add an assignment for UserEdit from "user_edit". I'll follow the int.Parse(ToString()) pattern used by its neighbours. I'm assuming the query returns both columns, since the other permission columns come through the same reader, but I still need to check the SELECT and the schema. If "user_edit" is missing, the indexer throws and login breaks. A test should log in a user with view_cost and view_profit set to different values and with user_edit set. It should then check that each field on Var.gUser matches its own column.